Access-denied entries in the accesses log for reference objects use inconsistent event names, such as NoRightsToAddReferenceObject alongside Data_read_access_denied. I want refused create, change and read attempts recorded under one uniform naming scheme, so the log is easier to filter and read.

Today LogCreateReferenceObjectDenied writes an AccessesLogRecord typed NoRightsToAddReferenceObject with object id 0, because the object does not exist yet. LogChangeReferenceObjectDenied uses NoRightsToChangeReferenceObject. Elsewhere, the read-denial path uses Data_read_access_denied. These two styles make it awkward to treat "denied" events as a family. I am renaming the AccessesLogEventType members to CreateReferenceObjectDenied, ChangeReferenceObjectDenied and ReadReferenceObjectDenied. That matches the helper method names and groups them naturally. I am not adding aliases or new members next to the old ones, because duplicates would keep the inconsistency alive.

The enum itself lives in Data.Logging.AccessesLog and has to change as well. Any other code that references the old names, including log viewers or filters, probably needs a look. If the enum values are persisted as numbers, the underlying integer values should stay the same so existing log rows still decode. A test should pin down that each refused create, change and read writes a record with the new event type and the expected object id, with 0 for create.